In the admin list page, clicking to another page of the grid doesn't show that page's records. Also, filtering by a date range includes records from the day after the chosen end date. Paging should show the selected page, and the end date should be inclusive but not exceed the chosen day.

In GridView1_PageIndexChanging I set GridView1.PageIndex to e.NewPageIndex but then call bindGridView(page) with whatever page already held. If bindGridView uses that value to fetch or position the data, the grid binds to the old page. The fix is to assign e.NewPageIndex to page before binding, so the data and the grid's index agree. I could instead pass e.NewPageIndex directly, but updating page keeps any later rebinds that read it, such as after a search or postback, consistent. Whether those rebinds exist still needs a look.

For the date filter, the condition is SqlServer.DATEDIFF('DAY', @endDate, a.LastTime) <= 0, which already compares whole days and includes records on the end date itself. Adding a day to TextBox10's value pushes the bound one day too far. I drop the AddDays(1) and keep the Convert.ToDateTime(...).ToString() conversion. A test should check that a record on the end date is included and one on the following day is excluded, and that moving to page 2 shows page 2's rows.